Saving a vendor and then saving the same vendor instance again fails with a concurrency conflict, even though nobody else has touched the record. After an insert or update, the in-memory object still holds whatever the user entered, not what the database actually stored. Examples are names that the load joins in and the contents of the child lists. The checksum taken after saving therefore does not match what CheckConcurrency later compares against. A second save of the same object should succeed without a false conflict.

After the insert and the update, the code writes the diversity code list, copies VendorCode and VendorName into their Original properties, and then rebuilds Crc32Property from the FieldManager. That checksum is taken from the object as the user left it. The normal load path reads through vendor.VendorIdentificationGet and Fetch. That path brings back joined names and child list contents that probably differ from the entered values, or are absent from them. CheckConcurrency compares against the stored state, so the next save sees a mismatch and treats it as a concurrent change. Recomputing the checksum alone, which the existing comments already rely on, does not fix this, because it hashes the wrong data.

I plan to add a private Reload(ctx) that runs vendor.VendorIdentificationGet with @p_VendorID on the same connection and calls Fetch(rdr) if a row comes back. I will call it in both the insert and update paths, after the child lists are written and before the checksum is rebuilt. Reusing Fetch keeps the mapping in one place instead of patching individual fields. One thing I still need to check is whether Fetch also resets the child lists, and whether it disturbs the Original properties set just before it. The vendor contact object has the same problem with its roles, so it gets the matching fix using Vendor.VendorContactGet. A test should insert a vendor, save the same instance again without changes, and expect no conflict, then do the same with an update followed by a second update.